Opening the details view for a virtual machine that has no snapshots fails instead of showing the VM's information. The snapshot list code assumes there is always at least one snapshot tree and at least one row in the list. For a VM with none, it errors out before the name, guest OS, host, datastores and disk usage fields are filled. The view should open normally for snapshot-free VMs. It should show an empty snapshot list, zero snapshots, and blank age and last-snapshot-date fields, so that these VMs can be inspected like any other.

The form currently takes info8.rootSnapshotList[0] unconditionally and passes it to FillListView with "root". A comment says only the first root tree is walked. Later the code reads lvSnapshots.Items[Count - 1] three times. Twice it reads SubItems[3], once into text and once into dfLastSnapDate. Once it reads SubItems[4] into dfAge. An existing comment claims Count - 1 is never negative because FillListView always adds a row for its root. That holds only when there is a root to pass in. For a VM without snapshots, info8 or its rootSnapshotList is probably null or empty. In that case either the [0] index throws, or the list stays empty and the later index of -1 throws.

I want to guard at each of these points and keep the flow the same. The first guard checks info8, rootSnapshotList and Length > 0 before walking the tree. I leave the "first root only" behaviour alone, since that is a separate question. The later reads of the last row become conditional on lvSnapshots.Items.Count > 0. An empty list means dfAge and dfLastSnapDate get empty strings. The variable text stays at whatever it held before, which I should check is harmless wherever it is used next. I could wrap everything in one early return, but that would skip the VM name, guest OS, host, current disk space and datastore fields, which are still meaningful without snapshots.

The summing loop runs from 0 to Count - 1. With no items its upper bound is -1, so it should not iterate, assuming it is a normal ascending for loop. num2 then stays 0.0, and dfUsedDiskspace becomes just dfCurrentDiskspace parsed back. dfNumberSnapshots shows 0 because it already reads Items.Count after the guarded fill. I also need to correct the comment on the last row so it no longer claims the index is always valid.

A test should open the view for a VM with a null rootSnapshotList and for one with an empty array. In both cases no exception should be raised. The snapshot count should read 0, the age and last-date fields should be blank, and used disk space should equal current disk space. A VM with snapshots should still show the last depth-first row's date and age, as before.